The threshold-based compensation calculation gives wrong results when activations spill over from one threshold into the next. A surplus carried into a threshold is never recognised as filling that threshold completely. When a row pushes the running total past a threshold's maximum, its in-range part is not counted and the overflow is off by one. A track with no pieces, or a point of sale with zero weight, also causes a division by zero. Per-threshold activation counts and averages must be correct, with nothing lost or double-counted, because payouts depend on them.

The code walks each track's thresholds in order and tracks how many activations belong to each one. A surplus from the previous threshold arrives in delta_attivazioni. The test that decides whether that surplus fills the whole threshold is attivati_soglia + (min_soglia - max_soglia + 1) > 0. The existing comment says attivati_soglia is always 0 at that point, so the test depends only on the bounds. With a normal threshold where min_soglia is below max_soglia, the expression is never positive, so the surplus is always treated as fitting inside the threshold, however large it is. If the branch ever did run, it would assign min_soglia - max_soglia + 1, which is zero or negative, and subtract that from the delta. The sign of the width is inverted.

I want the test to compare the carried delta with the threshold width, max_soglia - min_soglia + 1. If delta_attivazioni is at least the width, the threshold is full: attivati_soglia gets exactly the width and the same amount leaves delta_attivazioni for the next threshold. The old self-cancelling expression, delta minus (delta minus (min_soglia - max_soglia + 1)), reduces to min_soglia - max_soglia + 1 rather than the width, so I assign the width directly. A delta exactly equal to the width counts as passing the threshold, which is why I use >= rather than >.

The second bug is in the per-row loop. When a row crosses max_soglia, the current code tests cumulato + valenza > max_soglia and computes the overflow as cumulato + valenza - max_soglia - 1. It adds nothing to attivati_soglia and resets cumulato to valenza minus the delta. cumulato probably already includes the current row at this point, so adding valenza again double-counts it. The extra minus one drops an activation, and the in-range part of the row is lost. Instead I test cumulato > max_soglia and take the overflow as cumulato - max_soglia. I add valenza minus that overflow to attivati_soglia and clamp cumulato to max_soglia. The earlier branch that computes delta_attivazioni = valenza - quota still needs a look to confirm it uses the same convention for cumulato.

Two divisions also need guards. fatturato_medio divides by valenza_ps, and the per-piece averages canone_medio_attivazioni and canone_medio divide by totale_pezzi. I guard them with valenza_ps != 0 and totale_pezzi > 0, and leave the averages at their previous values otherwise. Those values are probably zero, but I should check that they are reset per track, so a track with no pieces does not inherit the previous track's averages.

Tests should cover several cases. A carried surplus smaller than, equal to, and larger than a threshold's width should yield that many activations, exactly the width, and the width with the remainder passed to the next threshold. A single row that crosses max_soglia should have its in-range part counted and exactly cumulato - max_soglia carried forward. Totals across all thresholds should equal the total activations. A track with zero pieces and a point of sale with zero weight should complete without a division error.